Across the UI scripts, calls to Unity's Instantiate still wrap their results in explicit casts, either "as SomeType" or "(SomeType)". This dates from the non-generic Instantiate API, which returned a plain Object. Today the generic overloads already return the right type, so the casts only add noise. The "as" form also hides mistakes: a wrong type gives null instead of a compile error. The UI code should drop these redundant casts so instantiation reads cleanly and type errors show up at compile time. Runtime behaviour should not change.

In UILevelUpReward, SetUpReward and SetUpCurrencyReward clone m_rewardTemplate with "as UILevelUpRewardInfo". ShowStamp clones m_rewardStamp with "as UIRewardStamp". AddPrize and the currency prize method clone m_nextPrizeTemplate with "as GameObject". In every case the argument is already typed as that exact class: a component field or a GameObject. So Unity's generic Instantiate<T>(T original, Transform parent[, bool]) is chosen and already returns T. The cast does nothing, and the "as" form quietly turns any later type mismatch into a null that would then blow up on reward.gameObject or clone.SetActive.

The fix is simply to delete the casts and let type inference carry the type. I'm not switching the locals to var. Keeping the explicit declarations like UILevelUpRewardInfo reward and GameObject clone keeps the intent visible, and if someone ever retypes m_rewardTemplate to a base class, it becomes a compile error instead of a runtime null. I'm also not touching the worldPositionStays arguments (false in ShowStamp and AddPrize) or the parent transforms. Those decide the layout result, and this cleanup must not alter placement.

This is a sweep, so the same thing has to happen elsewhere in the UI code. The sibling scripts drop both "as X" and "(X)" casts on Instantiate, including the four-argument overload in UISignature and the single-argument one in UINearbyPlayers. While in there, I'm picking up small adjacent tidy-ups, such as the throwaway dictionary allocation in UIProgressSmashEvents. I'm also renaming parentRectWidth to copyOffset in UIMarqueeText, since that value is the text's preferred width times its localScale.x plus m_messageGap, not anything about the parent. Other files probably still carry the same pattern and need a search for "Instantiate(" followed by a cast.

No behaviour should change, so the check is that the project compiles cleanly. A quick play-mode test should confirm that level-up rewards, currency stamps and next-prize rows still spawn under the same parent with the same localised text and formatting.